Removing an event handler from this class can throw a NullReferenceException when the object has no list of event sink helpers, for example when no handler of any kind has been attached yet. Each remove accessor reads the list's count without checking for null. Removing a handler that was never added should be a quiet no-op, as it already is when the list exists but is empty. This matters because cleanup code often detaches handlers defensively, and the object should not fail just because nothing was attached.

Every remove path in this class follows the same pattern. It takes lock(this), reads m_aEventSinkHelpers.Count into a local count, sets index to 0, and walks the list only when 0 < count. The existing comment in the first remove block already states the intent: with an empty list the method returns without doing anything, so removing a handler that was never added is a no-op. That promise breaks when m_aEventSinkHelpers is null. The Count access throws before the guard is ever reached.

The field is probably created lazily, when the first handler of any kind is attached, so it can still be null when a caller removes a handler first. I haven't confirmed where it is assigned, and that still needs a look. Either way, the remove code should not assume the list exists. A remove called before any add, or on an object whose list was never set up, should behave like a remove on an empty list.

The smallest fix that keeps the existing logic intact is to treat a null list as having count 0 at the point where count is read, in every remove block. Then the 0 < count guard skips the loop and the method returns as it does for an empty list. Another option is to create the list eagerly in the constructor. That would fix only what I can see if I confirm the list is never nulled elsewhere, for example on teardown. It would also change allocation behaviour for objects that never get handlers. A third option is an early return at the top of each accessor. That works too, but folding the check into the count read matches the existing structure and leaves the loop bodies and the "count <= 1" logic untouched. I'm choosing the null-coalesced count.

There are about twenty near-identical remove accessors, and all of them have to get the same treatment. Missing one would leave a single event kind that still throws, so I'll check each block rather than rely on search alone. I'll also update the comment in the first block to mention the no-list case alongside the empty-list case, so the stated behaviour matches the code.

One subtlety concerns the comment about count being captured before RemoveAt, where "count <= 1" means this was the only helper across all event kinds. With a null list we never enter the loop, so that branch and whatever teardown it does are not reached. That is correct, because nothing was registered. The add accessors are a separate matter. If they read the list before creating it, they could have a similar issue. I'm not changing them here, and they deserve a separate look. Locking stays the same, since the null check happens inside the existing lock(this).

A test should build the object and, before attaching any handler, remove a handler of each event kind. It should assert that no exception is thrown and no state changes. It should also cover the normal path: add a handler, remove it, then remove it again, and confirm the second removal is a silent no-op. Where feasible, it should confirm that the last-helper cleanup still runs on the first removal.